Hiring has two problems. First, a guild that is already at its member limit can still hire one more character: the hire only stops once the count of active members (dismissFlag 0) is over gildMaxMemberValue, not when it reaches it. This happens even though the greyed-out hire button tells the player the guild is full. Second, the stats of characters in the hire list drift. Each time the list is set up again, for example at the start of a month, the displayed values move further toward the maximum, so the same candidate shows different numbers over time. A full guild should refuse hires, and a candidate's stats should stay stable across listings.

The hire path reads gildMaxMemberValue into possibleCount and counts the entries in s_memberCharaDic whose dismissFlag is 0. It cancels only when possibleCount is less than nowMemberCount. With a limit of 1 and one active member, the two values are equal, so the hire goes ahead and the guild ends up with two members. That is an off-by-one error. The cancel condition has to include equality, so a hire is allowed only while the count is below the limit. The comment above it has to say "below" rather than "not above".

The stat computation is the second problem. For each hire entry, the code reads hireHpValue, hireSpValue and the other stats out of d_hireCharaData. It interpolates each one toward the character's level-50 maximum with max - (50 - level) * (max - stored) / 49, clamps the result, and writes it back into the same entry. Every later call therefore starts from the previous result, not from a fixed base. Above level 1 and below level 50 each pass moves the value closer to the maximum, so the numbers creep upward with every relisting.

The fix is to take the base from the Charactor record. Its hp_ini, sp_ini, atk_ini, def_ini and spd_ini values are the level-1 figures and never change. The charaObj lookup therefore has to come before the locals are initialized. The formula and the clamps against the _max fields stay as they are. A stored value no longer feeds into anything, so the write-back is harmless and the result is idempotent.

I considered two other approaches and rejected both. Guarding against recomputation with a flag would still leave the first result depending on whatever stored value was there. Keeping the original stored value in a separate field adds state for no benefit when the ini values already exist. At level 50 the result is still the maximum. An ini value above the maximum still overshoots and is cut back by the existing checks. Integer division keeps the example in the comment valid: max 300, ini 100, level 10 gives 137. The comment needs to say "ini" where it says "stored", and the write-back comment needs to say that a later listing recomputes from the level-1 values. I should check whether other code relies on the stored values having been altered beforehand.

Tests should cover both problems. For the limit, set gildMaxMemberValue to 1 with a single member, click hire on another candidate, and assert that s_memberCharaDic still holds one entry. For the stats, read a candidate's hireHpValue, call SetHireChara again, and assert that the value has not changed.